The session logout tests cover logging out from the option dialog, but nothing checks what happens when the player opens the logout confirmation popup and then declines it. A regression could make cancel behave like OK and log the player out, or leave the popup or the option dialog stuck. We want a test showing that declining the logout keeps the player logged in to both the SDK and the game, in the lobby, with the option dialog still closable.

The fixture already drives the lobby through a scripted player: Player.Program.Run takes a tick budget, a queue of tap paths, a stop condition and a sink for printed events. Other tests in the file tap through dialogs and close them with GameRun.Tap. The logout confirmation is the okcancelpopup, and its OK path calls the SDK logout, which leads to ReLoginScene. The cancel path has no coverage today, which is the gap.

I plan to add a fact that queues lobby/btn_setting, dlg_option/btn_option_logout and okcancelpopup/btn_cancel. It runs until the queue is empty and the popup is no longer active in the hierarchy. I use a lambda on GameObject.Find for that check, because the popup object probably stays in the scene after it closes, so checking only for existence isn't enough. I also assert that the printed log contains the popup line ending in "Log out of this account?", so the test proves the right popup actually came up before cancel was pressed.

A single run could stop too early to catch a delayed logout. So after the popup closes I run another 300 ticks with no taps and a condition that never becomes true. Then I assert that no "scene ReLoginScene" line was printed, that GameRun.State() is still Lobby, and that both GameMain.instance.isLogin and Dalrivik.isSdkLogin are true. Last, I tap btn_option_confirm and expect Current_PopupState to return to NO_USE_POPUP, which shows the option dialog wasn't left in a broken state. No production code changes.